The transfer request's fields for the file path and the download type go by two different sets of names. This code reads them through the unclear short names `bfe` and `bff`, while the chunk sender elsewhere asks for `DownloadType`. The two sides cannot agree on one type as written, and readers cannot tell what `bfe` or `bff` hold. Every consumer should reach these fields by one readable name, `path` and `downloadType`, with no change to how transfers behave.

In this file, three continuations read the transfer request. The one that asks the peer to set a file's length passes `transferRequest.bfe` into `PeerPathOperations.NewSetLength`, so `bfe` is the path. The read continuation compares `transferRequest.bff` with `DownloadType.Binary` to pick the binary or text reply handler. The one that writes the eight length bytes makes the same comparison to choose how to send. So `bff` is the download type. The chunk sender elsewhere uses `transferRequest.DownloadType`, a third spelling of the same field. That is the mismatch to settle.

I am settling on the lowercase record-style names `path` and `downloadType` and using them at every site. The alternative would be to keep the short names and add aliases, but that leaves two ways to reach one field and keeps the unclear names alive. I rename the uses here and the sender's `DownloadType` check together. The transfer request type's own declaration and its constructor callers probably need the same rename, and that still needs a look. Any other reader of `bfe` or `bff` has to be found as well, or the build breaks on it.

The behaviour stays as it is. The same values flow to the same places, the binary-versus-text choice uses the same comparison against `DownloadType.Binary`, and `SetLength` still receives the path. A test should cover a Binary transfer and a non-binary transfer. It should confirm that the length bytes and the read replies use the matching channel mode in each case, and that a set-length request carries the request's path unchanged.